The userspace has no facet anchors, so the dash cannot be toggled from the user's hands. Even where an anchors manager is present, it places its roots against a user root in its own world. In userspace that root is probably missing, so the anchors never show. What is wanted is this: the userspace's anchors follow the pose that the user's avatar reports in the avatar's world, taking that user's position and scale into account. When the pose is cleared, they close. Separately, the exit test is skipped and should run and pass in the shared test process.

The userspace's OnAttach already adds the Settings slot with SettingManagersManager and the Radiant Dash slot with UserspaceRadiantDash. The test helpers still guard against these being missing and attach them by hand. Those fallbacks are dead weight, and they would hide a regression if the userspace stopped attaching them. No UserspaceFacetAnchorsManager is attached at all. I will have OnAttach add a "Facet Anchors" slot with the manager and point its Dash at the dash it has just created, so the anchors know which dash they toggle. The test fallbacks can then go, and StartEngine's comment should say that the userspace does the attaching.

UserspaceFacetAnchorsManager.OnCommonUpdate takes LocalUserRoot of its own world and returns early when there is none. Its comment assumes a pose relative to the user is "the same in userspace". That assumption fails. The pose comes from the avatar in another world, where the user root can be moved and scaled, and the userspace probably has no user root to measure against. The fix is to resolve the user root per anchor point from the pose's own world, pose.world.LocalUser?.Root?.Slot. I compute global position, rotation and scale there, then carry them into this world with WorldManager.TransferPoint, TransferRotation and TransferScale. I considered giving the userspace a user root that mirrors the avatar's, but that duplicates state that already lives in the avatar world. It would also go stale.

Edge cases come next. A point now counts as open only when it has a pose whose world has a local user root, UseFacetAnchors is on, and the override or Open says so. When the pose goes away, the open lerp still runs down, so the root stays active while it closes. It should stay where it last was instead of snapping, so I skip the transform writes whenever userRoot is null, not only when the root is inactive. A pose whose world has no user root behaves like no pose.

The exit test is skipped today. Exit tasks are a static list on Userspace, because the program normally has one engine. In the test process, the dash workspaces of other tests' engines register saves that never finish, so the shutdown never comes. I will read the private _exitTasks through reflection, since it is not exposed. I set aside the entries whose Target is a Worker from a different engine, unregister them, and register them again at the end. Going through reflection in a test is acceptable here; making the list public just for this is not.

While in that test, I want exit driven the way a user drives it. That means pressing the ExitScreen's button, whose ButtonRelay targets OnExitAndDiscard, instead of calling Userspace.ExitApp(saveWorlds: false) directly. That checks that the screen is wired to exit without saving. The existing assertions still hold: ShutdownRequested stays false until the registered task completes.

A new test should pin down several things. The manager is registered globally and its Dash is the userspace dash. The LeftHandTop root starts with its default GridContainer and is inactive. For the pose itself, I start a local world and add a UserRoot for its local user at position (5,0,0) with scale 2. Setting the pose (0.1,1,0.2) with scale 1 should then open the root, after enough updates for 1/AnimSpeed seconds of world time, at global position (5.2,2,0.4) with global scale 2. That relies on the transfer between these two worlds probably being the identity here. Clearing the pose should end with the root inactive. Both waits loop with a bound rather than a fixed count, since the animation depends on real time deltas.